Error codes in the bonus collection flow are written as bare numbers (112502), both in the error-popup strategy and in the reported error. The same happens across many features. Callers should refer to these codes by name, so each code's meaning is clear and each number is defined in one place.

In the bonus collect path, the execution strategy calls ShowErrorPopupIfRecoverableException with the literal 112502. The same 112502 is passed again to ReportableError when collectResult.code has a value. The two uses agree today only because someone typed the same number twice, and nothing says what 112502 means. I want both to use one named entry, Errors.BonusServiceCollectError. That way the popup and the report can't drift apart, and a search by name finds every use. A local const, as one Joker file does, would still leave the number scattered across features. A shared Errors table keeps all codes in one place.

The value has to stay exactly 112502 so that reporting and the popups behave as before. The comment above the strategy still cites 112502; that's fine as long as the value is unchanged. The other features (Appboy, Albums, Blast, AgeGate and others) get the same treatment. It's probably worth a test that checks each named code keeps its old number.